The play-mode tests for decor height, mouse look and tree planting have drifted from the code they exercise. They still use the old decor tools, the old camera type, the old pouch slot count and an outline package the scene no longer relies on, so the test assembly probably does not build. These tests need to run against the current site controller, camera controller and pouch view and check the same things as before: the height limit and Esc cancel, right-drag matching middle-drag yaw, and planting a tree that has seeds.

These tests were written against an API that has since moved. The decor height test sets `DecorTool.Height` before selecting an item and `DecorTool.Select` after cancelling. The mouse look test holds the camera as a `SceneCamera`. The planting test picks the first pouch slot whose species ends in ".tree" and has `s.Count > 0`. There is also a `using cakeslice;` at the top. Each of these points at something that has probably been renamed or dropped. So the job is to bring the tests back in line with the current types without weakening what they check.

For decor, the height adjustment now probably sits under a single edit tool, so I use `DecorTool.Edit` both when entering height mode and when going back after the cancel. Returning to Edit rather than some neutral tool seems right: the check after Esc only reads the record, so the tool left active should not affect it. The final assertion compares `Mounded(n)` with `highest`. I am making `Mounded` a local function at the end of the coroutine so it can capture `controller` and `at`. It reads `WorldCells.Hex(controller.World, at)`, walks `decor.items` as a `JArray`, finds the object whose `n` equals the item, and returns its `lift` as a nullable long. The null-conditionals matter for the edge cases. A hex with no decor, or an item that is missing, gives null, and null never equals `highest`, so a lost record fails the check instead of throwing.

For the camera, `bootstrap.CameraController` is probably now a `Torlavex.CameraControl.SiteCameraController`. I write the fully qualified name rather than adding a using, to avoid clashing with other names in the file. The test only reads `Yaw`, which I expect the new controller still exposes; that is worth confirming. `MouseLookDrag` probably takes a fifth argument now. I pass null for both the middle and right drags because neither needs a caption. I am also adding a local `Step(string caption)` that writes to `marks.Caption` only when `marks` is not null, so the coroutine still works when no filmed overlay is attached. I still need to check where it gets called in the body. The yaw check is unchanged: the middle drag must turn more than 0.1 rad, and the right drag must land within 0.049 rad of it.

For planting, the slot view now counts `Seeds` rather than `Count`, and I keep the `> 0` test. The guard that calls `Finish()` when there is no tree or no plantable cell is unchanged.

Removing `using cakeslice;` only works if nothing else in this file still uses that package's outline types, so I will search the file before building. Once the assembly compiles, the tests should still pin down the same behaviour: the lift never rises past its highest value and a cancel writes nothing back, the right and middle drags turn equally, and a tree with seeds can be planted on an empty plantable hex.